Announcements scheduled for chat delivery sometimes never arrive. When a second announcement to the same user falls due while the scheduler is still waiting after sending an earlier one, the second can be marked as sent in the database without ever reaching the recipient's chat. Every announcement should reach each recipient once, at or soon after its ShowDate, and be marked sent only when it has really been handed out for delivery. Lost announcements defeat the purpose of the feature, for example drill notices and roll calls, and the seen report then shows a wrong state.

Today sp_getNextAnnouncement does everything on every call. It gives each unsent recipient row a SendDate. That is the ShowDate if it is still ahead. If the row is already due, or its SendDate lapsed more than 3 seconds ago, the SendDate becomes 3 seconds from now. The procedure then returns all unsent rows, filling ToUserId only where SendDate has come. Finally it marks those due rows IsSent=1. The scheduler in the hub calls the procedure twice. The first call only decides the timer delay and sends nothing. The timer callback calls it again and delivers the rows that have a ToUserId.

That is the cause. The planning call also marks rows as sent. Suppose a row's SendDate was set earlier, and the row comes due while the scheduler is still busy after a previous send. If that row's SendDate is not yet more than 3 seconds stale when the next planning call runs, it passes the due check. The planning call then marks it sent and returns it with a ToUserId, but the hub ignores that result. The announcement is gone.

I want the procedure to do exactly one of two jobs, chosen by a bit parameter that defaults to 0. By default it only reads. It returns every unsent, unseen, undeleted row ordered by ShowDate, without ToUserId, and touches nothing. With the bit set, it marks the rows whose ShowDate has come as sent, stamping SendDate with its own @now. It then returns only the rows stamped in that call, with their ToUserId. The 3-second lookahead and its SendDate bookkeeping are then no longer needed, and SendDate just records the actual send time. I prefer this to having the hub deliver whatever the planning call returns. The hub's comment already says the first call only plans, and keeping the reads free of side effects is simpler than keeping the two call sites in step. The hub's timer callback has to pass Send = true, and its comment needs updating.

There are edge cases. A planning call may now return rows whose ShowDate is already past, so I still need to check how the hub turns that into a delay. Picking out rows by SendDate=@now relies on datetime matching within a single call. A test should send two announcements to one user with ShowDates 8 seconds apart and check that the second reaches the chat as well as the first.